The method that throws blood decals around a zombie's hips when it is hit is called GetDistanceToGround, in both the player's shooting script and the explosion script. It measures no distance and does not deal with the ground. Anyone reading the hit and kill code is misled about what happens there. Rename it in both places so the name says it splatters blood. Behaviour should not change.

In the player script, a hit on a zombie calls GetDistanceToGround with the position of the hips bone, which it finds through MainMesh, python and hips. If the autoWalk health is at or below zero, it calls it a second time with the same position. The method only passes the point on to GetSphereDirections with DIRECTIONS_COUNT. Its doc comment says it casts rays to put one blood decal on nearby surfaces. The explosion script has its own public copy with the same wrong name, called the same way on every hit and again on the kill. The name is simply wrong, and it hides the fact that a killing blow splatters twice.

I'll rename the method to SplatterBlood in both classes and update all four call sites. I'll keep the two copies separate rather than merging them into a shared helper, because that would be a bigger refactor than a naming fix. The method is public, so I still need to search the project for other callers, such as other scripts or inspector event bindings that refer to it by name. Any of those would quietly stop working. Nothing should be observably different, so there is no new logic to test. A quick play check that hits and explosion kills still leave decals is enough.